The entity that exposes a translated Name still refers to the old HITLaneguage enum. That enum no longer resolves now that shared helpers live under the RENVAREX naming, so the file won't compile. It needs to build again against the renamed language enum without changing how Name is resolved.

Right now the read-only Name property calls ToolsShare.GetNameTrans(this, "Name", HITLaneguage.None). That picks NameA or NameE by the base name "Name". The HIT-prefixed language enum is being renamed to RENVAREXLaneguage. It probably now sits with other shared types under the RENVAREX.Silverlight namespace, which a sibling search-column entity is also starting to import. The fix here is small: import RENVAREX.Silverlight and pass RENVAREXLaneguage.None. The base-name string and the enum member stay the same, so translation behaviour shouldn't shift.

I'm not adding a compatibility alias for the old enum name. The sibling files move straight to the new name, so one spelling is simpler. The doc comment still holds, because renaming NameA or NameE would still break GetNameTrans. Other files that use HITLaneguage or IsNullOrEmptyHit still need a look. A test should check that Name returns the NameA or NameE value, as before, for the None language.